Several test classes each carry their own private copy of the same two helpers. One wraps exported ROM bytes in a throwaway project so that a part's loader can read them back. The other saves the project, reopens it and exports the ROM. Some tests also inline these same steps by hand. The copies have already started to drift: one builds its project from a bare relative "none.som" path instead of a path under the test directory. These round-trip steps should exist once, shared across the test classes, so every test performs them the same way.

Right now this test class defines two private static helpers. `Rom(byte[])` builds a `ProjectFile` at `none.som` under `TestApp.Dir` and adds a `RomContainedFile` named `rom.smc` holding the bytes. `SaveReopenExport(path)` clicks `saveProjectToolStripMenuItem`, calls `TestApp.OpenProject(path)` and returns `TestApp.ExportRom()`. Its `WithRom` wrapper and the round-trip tests for music, events, maps, doors, display settings and full maps all call these local copies. Other test classes have their own duplicates. One of them builds the project from a bare `"none.som"` with no directory. Others spell out the save, reopen and export sequence, or the project-over-bytes construction, inline.

The problem is duplication, and it has already produced drift. If the way a test reopens a project or wraps an exported ROM ever needs to change, every copy has to be found and edited. The bare-path variant shows how easily the copies diverge. All of the copies are meant to behave identically, so there is no real reason for them to be separate.

I could pull the helpers into a shared base class for the tests. These classes already depend on `TestApp` for `Click`, `OpenProject`, `ExportRom`, `UI` and `Dir`, though, so the natural home is `TestApp` as two public static methods. That keeps the call sites reading as `TestApp.SaveReopenExport(path)` and `TestApp.Rom(exported)`, consistent with the rest. It also avoids forcing an inheritance relationship on fixtures that currently set themselves up through `TestApp.Reset()`. Inside `TestApp` the body can call `Click`, `OpenProject` and `ExportRom` directly, and build the path with `Path.Combine(Dir, "none.som")`. That matches the form most copies already use, and it unifies the bare-path variant onto the `TestApp.Dir` location.

In this file the work is mechanical. I delete both private helpers. `WithRom` then builds its project via `TestApp.Rom(data)`. Each test's `SaveReopenExport(path)` becomes `TestApp.SaveReopenExport(path)`. Each `Rom(exported)` fed to `LoadMusic`, `LoadDoors` or `loadDisplaySettings` becomes `TestApp.Rom(exported)`. `WithRom` keeps its current save-and-restore of `Form1.currentRom` around the loader. Only the source of the `ProjectFile` changes. Since `WithRom` still refers to `ProjectFile` and `RomContainedFile` directly, no using directive for them is left unused in this class.

Elsewhere, the other test classes need the same treatment. I drop their private copies and replace the inline sequences, such as the explicit click, open and export in the full-map trigger test and the hand-built `ProjectFile` in the music export test, with the shared calls. The class that used the bare `"none.som"` path will now place that project under `TestApp.Dir`. Nothing writes the file during these loads as far as I can tell, so the behaviour should not change, but I want to confirm that with the suite.

No new test is needed, because this is a refactor of test infrastructure. The existing round-trip assertions are the check. The song type sequences, door fields, display settings, tiles, collision bytes and armor and weapon values must still match, both in the live editors and in editors freshly loaded from the exported bytes. If every one of these tests passes unchanged after the switch, the shared helpers reproduce what the local copies did.